The invoicing log (BitacoraFacturacion) does not show which orders have an open or closed claim, dispute or return, and it does not show which lines are kits. The sales log already highlights both. Staff issuing invoices need the same visual cues here, so they can avoid invoicing orders under mediation and can spot kit lines. They also want to export the ticked rows.

The search query behind the grid selects order, customer, carrier, status, SKU, product and price columns. It does not bring back soh.mediation_status or p.is_kit. The grid therefore has nothing to colour from. A CellFormatting handler that reads row.Cells("mediation_status") and row.Cells("is_kit") by name would fail on every row until the query returns those columns. The least invasive fix is to add both fields to the existing SELECT. I am placing them next to status_name and seller_sku so the grid's column order stays readable. That is simpler than a second lookup per row, and it keeps the logic in line with the sales log.

The new handler colours sale_order_id by mediation state: claim or dispute opened, claim or dispute closed, return opened or closed, and otherwise white. It colours seller_sku and product_name Beige for kit lines. mediation_status can probably be NULL, and calling .ToString on DBNull gives an empty string, which falls through to white. is_kit compared with 1 also needs checking against NULL. The export has to include the new columns. Tests should confirm the columns appear after a search and that rows with a claim, and kit rows, get the expected colours.